The issue 10 tests check what each enemy type does through its input script in SkyLand_05, but nothing covers the bow man's alarm. When a bow man sees the player, it should call the sword man in its line of sight: that sword man raises its alarm, takes the bow man as its target and moves toward it. Meanwhile the bow man keeps on with its own shot instead of being sidetracked. We want this pinned down in the bow man's scenario. The sword man's strike order (single strike, then two-hit combo) should stay covered without playing the enemy_ai script a second time just for it.

Today the bow man test plays the "bow_man" script and records four things. It watches the bow man's states, it notes whether an `Arrow` ever exists, it sets `afterArrow`, and it records the strike indices once the player is close. It then asserts that an arrow appeared, that `afterArrow` is 2, and that the strikes are 0 then 1. Nothing in that run looks at any other enemy. The alarm, where the bow man calls a nearby sword man, is a separate behaviour of this enemy type, and it goes unchecked. Separately, `SwordManStrikesOnceThenInACombo` plays the whole "enemy_ai" script only to collect the sword man's attack indices.

I want to check the alarm inside the same bow man run rather than in a new test. The scenario already brings the player into the bow man's view, so the alarm fires there anyway. For that, the script's stage needs a sword man placed in the bow man's line of sight. I fetch it each frame the same way the bow man is fetched, by its stage id, and watch its states into a second list. Three facts matter. First, its opening states are Idle, AlarmAction, Chase, so the alarm is what starts it moving. Second, while it is in AlarmAction, its `Target` is the bow man's entity and not the player. Third, it actually travels toward the bow man. For the travel check I track the smallest x the sword man reaches. I start that value at 108, which is probably at or near where it stands, and I require that it ends below 103. That asks for real movement without tying the test to exact frames.

The other half of "carries on with its shot" needs its own assertion. Without it, an alarm that made the bow man stop and shout would pass. So I also assert that the bow man's first four states are Idle, AttackReady, AttackConfirm, Attack. Its attack sequence must not be interrupted by calling the ally. The existing arrow, `afterArrow` and strike assertions stay as they are. A few edge cases need care. `called` is only written while the sword man is in AlarmAction, so a later chase of the player cannot overwrite it. The `GetRange` calls assume that `Watch` logs state changes rather than every frame, as the other tests here already rely on.

For the sword man's strike order, I fold it into the existing patrol test on "enemy_ai" instead of keeping a separate test. That test already fetches the patrol sword man every frame, so it can collect the distinct attack indices with the same de-duplicating check. It then asserts 2, 0, 1 for the first three, with a comment about the single strike and the combo. After that, the standalone test can go, which saves a full replay of the script. The header comment of this file also gets a mention of the bow man's alarm.

Beyond the tests, the "bow_man" input script and its stage have to place the sword man so that the alarm reaches it. The stage helper also needs an id to look it up by. I still need to check that the sword man's starting x fits the 108/103 bounds, and that the player's path there doesn't pull the sword man into a chase before the alarm.